The DgnApi create paths save the design file name held in the extended data before creating the iModel or package, then put it back afterwards. They call IModelUtilities.ReplaceExtendedData for this, but no such helper exists, so the build fails.

The caller does `string originalFile = IModelUtilities.ReplaceExtendedData(extendedData)` just before the package step, so it needs a one-argument form that returns a string. It probably also calls a restore form with originalFile and the extended data afterwards; I still need to confirm that call. Only an API.CreateExtendedData carries a DgnFileName. I cast with `as` instead of a hard cast. A different IExtendedData, or null, then just gives null, and the restore does nothing, so callers passing other data kinds don't throw. If the saved name was null, restoring writes null back, which is the correct round trip. The unclear "040" remark in the doc comment just records the build caller.

I keep both forms static and stateless, as two overloads matching the caller's shape. The alternative is the caller holding a state object, which would force a rewrite of both create paths. The save form only reads the name; any swap of the name presumably happens inside the publish. The caller also now uses CreateExtendedData.PolicyOptions with UseBisFormat, UseCustomSeedFile, UseCustomProvenanceSourceFile and CreatePackage in place of CreatePolicy, and I need to check that nested enum exists. A test should cover three cases: a round trip on CreateExtendedData restores DgnFileName after it is changed; other extended data returns null and stays untouched; null input does not throw.